The procedure that reserves CAE numbers for an installation is full of explicit casts that do nothing. Numbers are cast to decimal before formatting, a message string is cast to String, DateTime.MinValue is cast to DateTime, and an int sum is cast to int. This noise makes the reservation and insert logic harder to read and review. I want these redundant casts gone. The behaviour must stay exactly the same: the same numbers reserved, the same messages added, the same values stored in the inserted installation row.

Right now the procedure computes the start of a new block as (int)(A149CAEUAS+1) and stores it in AV26CAEUAS. It writes diagnostic messages with StringUtil.Str((decimal)(x), n, 0) for the company id, the CFE type, the CAEDNro and the installation end number, and formats the requested Cantidad the same way. It assigns Gx_emsg through a (String) cast on context.GetMessage, and it resets GXt_dtime2 and A610CAEInstalacionFechaHora with (DateTime)(DateTime.MinValue). None of these casts changes a type the compiler would not already infer or convert implicitly. They only make the code look more complicated than it is.

The casts I want to drop fall into a few groups. DateTime.MinValue is already a DateTime, so wrapping it in a DateTime cast is a no-op. GetMessage probably already returns a string, so the String cast adds nothing, but I will confirm its return type before relying on that. For the integer-to-decimal casts, C# converts int, short and long to decimal implicitly, so StringUtil.Str still receives the same numeric value. For the block start, A149CAEUAS+1 is int whenever A149CAEUAS is int or narrower, because short arithmetic promotes to int, so the int cast there is redundant.

Two points need real checking before this is safe, and they decide whether the edit is purely cosmetic. First, the declared type of A149CAEUAS. If it turns out to be long or decimal, dropping the cast would not compile against an int AV26CAEUAS. So I will look at its declaration and at the cursor buffer it is read from. Second, the overloads of StringUtil.Str. If Str has an int or long overload alongside the decimal one, removing the cast changes which overload is chosen. Its padding or formatting for length 7, 3, 10 or 18 could then differ, and that would change the message text and, more importantly, the stored A611CAEInstalacionProcesoAlta value "SolicitarCAEInstalacion " followed by the formatted Cantidad. If only a decimal overload exists, implicit conversion picks it and nothing changes. If other overloads exist, I need to confirm they produce identical output or keep the casts for those calls.

Overflow behaviour does not change. The old int cast on an int sum was already unchecked by default, so adding one at the upper bound behaves the same either way. Nothing else in the file needs adjusting. The cursor parameters for P00BR8, the SOLICITANDOCAE flag reset and the SDT construction are untouched. The comments around S11114 and the start-before-overwrite logic still describe the code accurately.

I prefer simply deleting the casts over replacing them with helper conversions or different formatting calls. The point is readability with zero semantic drift, and any new helper would add surface area and risk. I am also leaving the broader generated naming style alone. Renaming variables like AV26CAEUAS would be a much larger change and is not what is being asked.

A test should pin down observable output. For a given company, CFE type and Cantidad, the reserved range (start and end numbers) and the inserted installation row should match the current behaviour, including CAEInstalacionProcesoAlta character for character. The sequence of messages added to GX_msglist, including the "Datos CAES" entries with their numeric formatting, should also be identical. On a failed insert, the error should still be flagged with Gx_err set to 1 and Gx_emsg holding the GXM_noupdate text.